Some database operations do not work while a transaction is open. Between StartCommit and EndCommit, counting components with SearchComponentsNumber, or writing back a DataSet through the UpdateDataSet overload that takes a column list, should see the rows written earlier in that transaction. The update should commit together with those rows when EndCommit runs. Callers need this so they can batch related edits into one commit.

The existing transaction test only inserts a row between StartCommit and EndCommit, so only plain inserts are known to join the transaction. I suspect the component count query and the column-list UpdateDataSet open their own connection instead of reusing the one that holds the pending transaction. With SQLite that probably causes one of two problems. A separate reader misses rows that are not yet committed, so the count comes back 0. Or a separate writer hits the pending write lock, so the update fails or EndCommit returns an error. I need to confirm this in the code. The fix is to route both paths through the connection and transaction that are already open whenever one is active. Adding retries or committing early would break the all-or-nothing behaviour.

The test extends the commit scenario. Inside the transaction it inserts a "Kept" component and its "Pipe user" Component_Type row. The count must return 1, which shows the query sees those uncommitted rows. It then fills a DataSet and renames the first row to "After2". UpdateDataSet with the columns ID and ComponentName must return 0, and so must EndCommit. Afterwards the stored names must be "After2" and "Kept".